The spell button on the battle HUD is always shown, even when the current fighter has not bought a spell. It should show only when the fighter in play (the story fighter or the selected model) has the spell, so players do not see a control they cannot use.

Right now the spell-loading code in TouchController sets haveSpell from the fighter's FighterManager.boughtSpell. It picks the fighter by storyFigher in story mode and by idModel otherwise. Both branches then turn buttonSpell on with a hardcoded true, so the button's visibility ignores the flag just computed. The fix is to drive SetActive from haveSpell in both branches. That keeps the button state in step with the purchase state, and I don't need a separate check elsewhere. Because this is a plain assignment of visibility, it also hides the button again when LoadSpell runs for a fighter without the spell.

The test in BattleHudTests should pin both sides. With a fighter that has the spell, haveSpell is true and the button is active. After switching storyMode off and reloading for a fighter without it, haveSpell is false and the button is inactive too. I'm strengthening the existing assertion to check both.